The parameters of the PrinterAndResultDialog constructor use underscore-suffixed names (defaultNozzleDia_mm, defaultLayerHeight_mm, defaultUnitPrice_yen) that break the project's C# naming style. They should use PascalCase unit suffixes, and callers should pass the new names so the code still builds.

The command builds a PrinterAndResultDialog with named arguments defaultNozzleDia_mm, defaultLayerHeight_mm and defaultUnitPrice_yen, fed from the DEFAULT_* constants, plus blocks: inputs. The underscores in these parameter names mix snake-case unit suffixes into otherwise camelCase identifiers. That probably triggers naming analyzers and reads inconsistently next to the rest of the code. I am renaming them to defaultNozzleDiaMM, defaultLayerHeightMM and defaultUnitPriceYen. The all-caps MM follows the style the dialog is probably moving to.

Because the call uses named arguments, a parameter rename breaks compilation here. That is useful: every call site has to be found and updated. I keep the named-argument form rather than switching to positional arguments, because positional arguments could silently swap the three doubles. The dialog's constructor and any fields named after these parameters still need to change to match, and I should search for other callers. Behaviour stays the same, so the build succeeding is the main check. A quick run of the dialog should show the same default values.